When saving points to a file fails, the user gets no feedback. A fixed line goes to the console, and the reason for the failure is thrown away. Users of the desktop app need to see that the save failed and why, so they can fix it.

Right now SavePointsToFile wraps the write in a try/catch. On any exception it stores e.Message in msg and then never uses it. It writes only "Failed to save file." to System.Console. In a WPF desktop app there is probably no console window, so the user sees nothing. The file just quietly isn't updated, and the actual cause, such as access denied or a missing directory, is lost.

I'll keep the catch-all structure and the fixed message, and show it through System.Windows.MessageBox with a "Warning" caption. The msg text goes on a new line via Environment.NewLine. That way the captured message finally does something. Rethrowing would push the handling onto callers I haven't checked yet, so I'm leaving that alone. The summary doc comment and the inline comment need updating to say the failure is reported in a message box. A test should check that a failed write doesn't throw out of the method. Because a modal dialog is hard to test automatically, that part probably needs a manual check that the box appears with the exception text.